The keyring test helper can't run a Secret Service prompt to completion. That means tests can't cover the flows that go through a prompt: creating a collection, unlocking a locked one, or dismissing a prompt. Tests need to drive a prompt, either answering it or dismissing it, and read back its outcome. With that in place, collection lifecycle, alias, lock and signal behaviour can all be tested end to end.

Right now the helper opens a connection and hands out proxies such as Service, Collection and Item, and it can store items. Anything that returns a prompt path is a dead end for tests, though. CreateCollection returns "/" as the collection and leaves the real path to the prompt's Completed signal. Unlock also returns a prompt. What I need is a shared PromptAsync that wraps the path in an OrgFreedesktopSecretPrompt and subscribes to Completed before calling Prompt or Dismiss, so the signal can't fire before the watch exists. It returns the (dismissed, result) pair. with-keyring.sh's answerer is what types the password into gcr-prompter, so the tests don't have to.

The TaskCompletionSource uses RunContinuationsAsynchronously so the awaiting test never runs inline on the D-Bus dispatch thread. I ignore handler exceptions rather than fail on them, and put a timeout on the wait so a stuck prompter fails the test instead of hanging it. On top of PromptAsync, CreateCollectionAsync asserts that the immediate path is "/", that the prompt wasn't dismissed, and casts the result variant to the new ObjectPath. Collection, alias, lock/unlock, dismissal and signal tests can then share it. A test should pin down that the unlock result is an "ao" holding exactly the unlocked path.